The SaatriV21 response parser has three problems when it turns NFS-e webservice replies into CSV-style text. A batch return message without an RPS identification crashes the parser instead of producing a row. Alert messages on generated-NFS-e responses can contain line breaks, which split one alert across several output lines and corrupt the line-oriented output. And when reading the inner NFS-e element, a non-empty namespace prefix is used without the separator it needs, so prefixed element lookups probably fail. Each message should yield exactly one well-formed line, and prefixed XML should parse like unprefixed XML.

Today the loop over the `MensagemRetorno` entries of `ListaMensagemRetornoLote` reads `mr.IdentificacaoRps.Tipo`, `Serie` and `Numero` directly. The webservice does not always attach an RPS identification to a lot message, and a general lot error may lack one, so `IdentificacaoRps` can be null and the whole processing throws. I guard each of the three fields with a null check and emit an empty string when it is missing. I keep the three CSV columns so the column count stays stable for consumers. The `(object)` cast is there so the conditional's two branches share a type, since the fields are probably not strings.

For `ListaMensagemAlertaRetorno`, `Mensagem` and `Correcao` are concatenated raw, and the current comment even states that line-break stripping is skipped. That breaks the one-record-per-line contract of `resultadoMensagens`. I strip "\r\n", "\n" and "\r" from both fields and coalesce null to empty first, because `Replace` on null would throw where plain concatenation did not. I replace "\r\n" before the single characters, although removing each alone would give the same result. I still leave out the empty-message placeholder that `ProcessarMensagemRetorno` uses. The comment needs rewording so it describes the new behaviour.

In the inner-element handling, `prefix` is set to `elemInterno.Prefix` bare. The following code presumably builds qualified names like prefix + "DataEmissao", so a prefix such as "ns2" becomes "ns2DataEmissao" and never matches. I make `prefix` carry its own trailing colon and stay empty when there is no prefix. I still need to check how `prefix` is used further down, so that no caller already adds a colon.

Tests should cover three cases:
- a lot message with no `IdentificacaoRps` yields a row with three empty fields;
- alert text containing CR, LF and CRLF, or null, comes out as one line;
- a namespaced NFS-e response still extracts `DataEmissao`.